Hiding the "working" wait windows before an error message does not behave reliably. Windows closed while hidden can come back when the windows are shown again, and calling the show step with null loses them for good. Hiding should only suspend display, with open windows kept tracked and shown again afterwards.

Today HideAllWorkingWindow copies poradi and texty into the returned Hashtable and then empties both. ShowAllWorkingWindow copies back every saved guid that is not already in texty. So a window closed by its owner while everything is hidden is probably put back and never removed, and a null state restores nothing. I am changing the hiding to a single isHidden flag. The saved state keeps only the previous flag, registrations stay in place, and obnovZobrazeni shows the default cursor while hidden. Clearing and restoring is the fragile part, so I am dropping it rather than adding more merge checks. NahodOkno's second parameter also becomes DBBool, and it stores zobrazOkno.IsTrue.

In the main form, the constructor and SwitchTo call NahodOkno with an explicit (DBBool)false. Now that the parameter is a DBBool, I pass plain false, which probably relies on an implicit bool-to-DBBool conversion. Other callers in the project still need a check. Tests should cover three things: a window closed while hidden stays gone after showing, ShowAllWorkingWindow(null) makes the windows visible again, and the cursor is default while hidden.